The reporting sections hard-code their fonts. The error log table uses literal "Arial", size 9 and bold for its column headers, and the same literal font for its body cells. Neighbouring sections also carry vague names such as `obj`, `o`, `cathegory`, `overload` and `gd`. Because of this, the report typography cannot be changed in one place, and the code is harder to read than it needs to be. I want the error log table to take its font settings from the shared section settings, the same way the section headers already do. I also want the confusing names replaced with descriptive ones, with no visible change to the rendered report.

Today `ErrorLogTable` sets up a `tableIndex` of 0 and then immediately overwrites it with the return value of `SetSectionHeader1`. That makes the initialisation pointless, so I pass 0 directly and declare the variable from the result. The column-header loop then builds `new System.Drawing.Font("Arial", 9, FontStyle.Bold)` for each of the four header cells, and `AddCell` builds `new System.Drawing.Font("Arial", 9)` for body cells. `SetSectionHeader1` already reads `Header1FontFamily`, `Header1FontSize` and `Header1FontStyle`, so the literals here are the odd ones out.

I will use `FontFamily`, `FontSize` and `HeaderFontStyle` from the section base. I could add a local helper or keep literals and only rename things, but the base class is already where the header fonts live, and another section's bold first-row cells need the same values. That base is the single place to change. These members have to exist in the base with values that reproduce Arial, 9 and Bold, probably. If they don't, the report's look shifts. I need to check that `FontFamily` there is a string and does not collide with `System.Drawing.FontFamily`, because the file uses `FontStyle` unqualified and may import `System.Drawing`.

The renames are purely cosmetic. `AddCell`'s `obj` becomes `table`, matching `SetSectionHeader1` and `SetSectionHeader2`. The `gd` parameter of `GenerateVisualChart` becomes `graphData`, so its named-argument callers must be updated together. Any remaining callers elsewhere still need a search. A useful test renders an error log section and asserts that the header cells are bold and the body cells are regular, with the family and size taken from the shared settings. It should also assert that the header rows start at the index that `SetSectionHeader1` returns when given 0.